Several places in the codebase carry casts that do nothing, such as casting `lbl_level` to `UILabel` before touching its `gameObject`. They add noise and look as if a conversion matters when it does not. Remove them without changing any behaviour.

In this chat item view, `lbl_level` is cast to `UILabel` in two places. One is where a message's `Guid` is set from `data.fromGuid`, and the level label is shown. The other is the system-message branch, where it is hidden. The `as` cast only makes sense if the field has a broader type. Since `gameObject` is reached through the result, the field is probably already declared as `UILabel`, which makes the cast a no-op. It also implies a possible null result that cannot happen. I'm dropping the cast and calling `SetActive(true)` and `SetActive(false)` on `lbl_level.gameObject` directly.

The same cleanup runs through other files. There are redundant `(int)` and `as` casts, and a `TimeSpan` cast around a subtraction that already yields one. The risk is a cast that actually picks an overload or changes meaning. Before removing each one I still need to confirm the declared types. For example, `EnumFlagToIndex` now receives `m_CurPlayerclass` without `(int)`, and `GetSex` receives `m_playercls` without `(uint)`. So the signatures those calls resolve to need a look. No test change is needed beyond building cleanly and checking that the level label still toggles the same way.